Across the project, the class and method summaries are wrapped in XML documentation blocks: three lines of /// <summary> markup around what is usually a single sentence. The style is heavy for what it holds, and it does not match the plain comments used elsewhere in the code. I want every one of these summaries turned into ordinary // comments. The wording of each note should stay exactly as it is, and program behaviour must not change. The goal is shorter, more readable source with one consistent comment style across the form classes, the helper functions and the preferences class.

In this file, each form class sits under a /// <summary> block. The classes are frmFENVIDEXLogo, frmSplash, frmVoiceNavigation, frmTable, frmStatistics, frmFrequencyPrivileges and frmGraph. The same pattern appears on SetTextToControl, ParseCommaDelimitedData and UserPreferencesGeneric in the helper file. These blocks take three or four lines to say one or two sentences. The text itself is accurate: the voice-navigation levels 0, 1 and 2, the band-by-mode statistics table, and the FCC Part 97 privileges in kHz are all described correctly. So only the wrapping needs to change. I convert each block in place into // lines with the same text. Where a summary runs over two lines, as on frmSplash and UserPreferencesGeneric, I keep the same line break. I do not rewrite or shorten any wording, because the task is about style, not content.

The code itself suggests one other option: leave the XML blocks alone and convert the plain comments to match them. That would spread the heavy form into more places. It only pays off if someone relies on IntelliSense tooltips or a generated documentation file. Dropping /// removes these summaries from both. If the project file turns on documentation generation, public members without XML comments will probably start raising missing-comment warnings, and if warnings are treated as errors, the build could break. I need to check the project settings and either switch doc generation off or confirm it is already off.

Nothing executable changes, so there is no runtime edge case. The main risk is missing some blocks, since other files change too. After the edit, a search for "/// <summary>" across the solution should return nothing. A clean build with no new warnings is the check I care about. No unit test can observe comments, so that build, plus comparing the comment text before and after, is what pins the change down.